Several controls on the main form have field names that no longer match what they do. The text box holding the machine name is called txtSiemensConnection. The "Save parameters" button is btnClose. The update button is btnRegister. Others are misnamed too. This makes the form code and the tests that look controls up by field name hard to read and easy to get wrong. Each field should be named for its role, and the tests should keep passing.

Right now the machine name is read from and written to txtSiemensConnection. The parameter loading code sets its Text from machineName, and ParameterSchreiben reads machineName back from it. The save button's field is btnClose, even though its Name property is already "btnJsonSchreiben" and its Click handler is JsonSchreiben. Other misnamed fields are btnRegister for the update start button, btnResetCounter, and chkEmailEnabled. I'm renaming the fields, not only the Name strings, because the tests use Pruefstand.Feld and Pruefstand.Text, which probably look controls up by field name through reflection. The field names are what they bind to, so a mismatch would show up as a runtime lookup failure, not a compile error.

The new names are txtMachineName, btnJsonSchreiben, btnStartUpdate, btnEmailTest and chkPasswordView. They have to change everywhere together: the designer declarations, the InitializeComponent construction and property lines, the Controls.Add calls, and code-behind such as the parameter load and save paths. Event wiring like the JsonSchreiben handler stays the same. In this test, the round-trip needs to look up txtMachineName and click btnJsonSchreiben. It should still confirm that "Fraese1" creates the machine folder and comes back after reload into both machineName and the text box. The update test's lookup should move to btnStartUpdate. Any other reflection lookups of the old names still need a search.